In the map drawing code, the sleeping-bed effect on occupied rooms and the falling-key effect on the lobby in/out counters each set up a local value with an unclear name. It looks like a y coordinate, but it is really the draw depth handed to the game object list. Readers have to trace each call to learn what it means, and it is easy to mix it up with the screen position values next to it. I'd like this value to have a name that says it is the effect's draw depth. Drawing order and on-screen results must stay exactly the same.

Three blocks in this drawing routine queue an effect object through apdat_.InsertGameObject. The first handles CHIP_ROOM01 when the building is not sleeping_ and adds RESGAME_SEB_SBED. The other two handle the lobby out-counter and CHIP_LOBBY_INCOUNTER and add RESGAME_SEB_KEY while the first human's frame_ is between 5 and 29 inclusive. Each block computes tx and ty from strDx and strDy, and then a third local, taty, from strDrawDepth using the same kind of offsets. taty, plus a small constant, becomes the third argument of InsertGameObject. That argument is the sort depth, not a screen coordinate.

The trouble is only the name. "taty" reads like a sibling of tx and ty, as if it were some adjusted y position, and nothing at the declaration says otherwise. Someone changing where the key or bed icon appears could easily edit it as a position, or leave it alone when the layering is what needs fixing. I want each block to use a name that plainly says this is the effect's draw depth. That is a rename of the local in all three blocks, and the arithmetic stays exactly as it is.

I thought about inlining the depth expression straight into the InsertGameObject call. But keeping a separate local next to tx and ty keeps the parallel visible: the position offsets and the depth offsets match term for term, for example 2 - 5 + 15 + 6 on both ty and the depth in the out-counter block. That makes it clear the depth follows the y offset. Pulling the three into one shared helper would go beyond a naming fix, since each block has its own offsets and its own extra constant at the call site.

Each declaration lives inside its own if-block, so the three can share one new name without clashing. I still need to check that the name I choose does not shadow a variable from the enclosing loop or method, and that no other use of taty is left in those blocks. Every reference has to move together, or the build breaks. The surrounding logic stays as it is, including reading FirstElement on the counter's humans_ list and the frame_ window. None of the comments need to change. No other files depend on a method-local name.

Since behaviour must not change, a check should confirm that the depth value passed to InsertGameObject for the bed effect and for both key effects is the same as before for a given strDrawDepth. In practice that means rendering a map with an occupied room and both counters mid-animation, and seeing that the layering of the icons against neighbouring sprites is unchanged.